The main window keeps its command processor in a field with an opaque, meaningless name. Every keyboard shortcut, ribbon action, grip edit, hatch and surface handler, search result and command-line check goes through it, so the unclear name makes these paths hard to read and review. Reading "is a command active?", "submit this text" or "cancel" should not require remembering what a three-letter token stands for. The field should have a name that says it is the command processor, in every partial file of the main window, and nothing the user sees should change.

Today the main window reaches the command processor through a field called fVW. It is used for nearly every question about command state: IsCommandActive blocks property edits and gates the Ctrl+N/S/P, Ctrl+Y/Z and Ctrl+C/V/X shortcuts; IsAwaitingInput and ActiveCommand decide whether Ctrl+Z or Backspace with an empty command line are sent to the running command as an undo answer; Cancel sits in the Escape chain; AcceptsSpaces decides whether Space ends input; Prompt feeds the dynamic options menu; and Submit, SubmitSequence, RunInternal, Current and ActiveCommandChanged are used by the ribbon, grip editing, hatch and surface code and the search box. The name tells a reader none of this.

The cause is just the name. The behaviour is fine, but every condition reads as "fVW.IsCommandActive", and in a file that also uses GBO, GaW, fVz and GAd it is easy to mix up which object holds the command state. I want to rename it to _processor, which matches the style of _drafting that is already used next to it in the dynamic-input check.

I could add a readable property that wraps fVW and move callers over a little at a time. That leaves two names for the same object and invites new code to use either one. A plain rename of the field is mechanical, the compiler checks it, and it leaves a single name. I am keeping the scope narrow on purpose: the other unclear names such as GBO, GaW, fVz and GAd stay as they are, so the change can be read as a pure rename with no side effects.

Because this is a field rename, no expression changes except the receiver. I have to be careful that the conditions whose meaning depends on order and precedence come through unchanged: the Escape chain of quickLeaderTyping, CancelCurrentWork, Cancel, CancelSelectionBox and ActivateDynamicInput still short-circuits in the same order, and the conditions written as e.Key is Key.Y or Key.Z && … keep their exact form. The Ctrl+Z undo-answer check still has to come before the general undo case. The ActiveCommandChanged subscription in the startup code must be renamed along with the handler that reads ActiveCommand, or the contextual tabs would stop updating.

The field is used across several partial files of MainWindow: the grip menu and hatch editor, the search results, the command-line autocomplete and dynamic prompt, the ribbon command runner, the tab switching and surface actions, and the command-finished handler. All of them have to change together, and so does the declaration, wherever it is. If the field is created from markup by name, the markup name has to change too; I still need to check that. I also want to search for any string or reflection lookup of "fVW" that the compiler would not catch.

A test should confirm that behaviour does not change. The build must succeed with no remaining references to the old name. Escape should still cancel one layer at a time and clear the selection only when nothing else cancelled. Ctrl+Z and Backspace with an empty command line during input should still go to the running command, and a ribbon string of three or more words should still be sent as one sequence. The hatch and surface contextual tabs should still appear only when no command is running.